Two menu problems need fixing. When a save comes from a version older than the cut-off, the settings are reset at start. If that session then ends without a pause, for example because the phone is switched off, the reset never reaches disk and the old settings return. Separately, on a screen tall enough to show the whole survivor list, that dialog must still share when tapped and still close on the back key. Both should be covered by tests.

The version check compares Last_version_played against Defines.DELETE_BEFORE_VERSION and wipes the old settings. The wipe probably only stays in memory, or waits for the usual save-on-pause. I still need to confirm where that save happens. If nothing writes the wipe out, a start that ends with no pause leaves the old file in place, and the next load brings the stale values back. I want the wipe written to disk as soon as it runs, so it does not depend on lifecycle events that may never come. For the survivor dialog, the share and back-key handling are probably tied to the scroller that is created when the list overflows. Without a scroller the dialog may lose those behaviours, so they should be attached to the dialog itself.

The first test turns a checkbox off, marks the prefs as older, and quits. It then starts once and waits so the wipe runs. After that it builds a fresh host on the same data directory and loads the settings, expecting sound effects back on. To test the tall-screen case, the test harness needs a screen-height option. It should default to 960 so existing tests keep their layout. That test checks that the share output appears, that there is no Rays sprite, and that escape closes the dialog.